When I pick an icon and generate the code line, the icon name in the output does not always match what I chose. Choosing Information can produce a different member name, such as Asterisk, that shares the same value. The generated code still compiles, but it no longer reads the way the user set it up, which is confusing in a tool meant to show the matching MessageBox.Show call. The output should name the icon the user actually selected.

btnCode_Click builds the MessageBox.Show line by calling ToString on ButtonChoice and IconChoice. For the buttons that works, because each MessageBoxButtons value has one name. MessageBoxIcon is different: several members share a value (Information and Asterisk, for example), and Enum.ToString returns one of the names for a value, not necessarily the one the user picked. So the name is lost once IconChoice holds only the number, and no ToString call can recover it.

The user's intent still lives in the UI, in the checked radio button inside GroupBox2. I will take the icon name from that button's Text by filtering GroupBox2.Controls with OfType(Of RadioButton) and taking the First one that is Checked. Keeping a separate string field next to IconChoice would also work, but it would have to be updated in every radio handler. Reading the button directly avoids that. The buttons expression stays on ButtonChoice.ToString, and the caption and message quoting stay as they are. I also need to update the summary comment to explain why icons and buttons are named differently.

This depends on two things I still need to check. First, each radio button's Text must exactly match a MessageBoxIcon member name, with no ampersand or spaces. Second, one button in GroupBox2 must always be checked, or First throws. Presumably frmMain_Load or the designer sets a default, but I should confirm that. OfType also needs LINQ imported in the project. A test should select Information and check that the output ends with MessageBoxIcon.Information, and do the same for each other icon.